The dialog forms have small naming and style inconsistencies that make them harder to read and maintain. The local theme parser object is named with a "c" prefix, although the project's convention seems to use "o" for object instances and "c" for classes. The Save and Cancel panel images are assigned through redundant casts to System.Drawing.Image. Similar leftovers exist in sibling forms: a Load handler named after a different dialog and a stray double semicolon. The code should read consistently across the dialogs while behaving exactly as before.

Today the constructor creates a CCustomColorXMLParser named cObtatoTheme, parses the relative path "..\Tools\CustomColors.xml" and calls OverwriteMetroColorValues before the main form is stored. The name matters because the other members follow Hungarian prefixes: m_oMainForm is an object field, and the classes carry a "C" prefix. A local object named with "c" reads like a class reference. I rename it to oObtatoTheme here and in the matching constructor of the folder dialog, whose comment this constructor points to, so the two stay in step. The order of the calls and the relative path stay the same.

In InitializeComponent, metroPanelSave and metroPanelCancel get their BackgroundImage from CCustomColorUtilities.ResourceToCurrentSyle wrapped in an explicit System.Drawing.Image cast. The cast only makes sense if the method returns something that is not already an Image. It probably returns an Image or a Bitmap. I still need to check its signature, because dropping the cast from a non-Image return type would break the build rather than change behaviour. I leave the misspelled method name alone, because renaming it would ripple into every caller. The same cleanup applies to the OpenFolder panel in the folder dialog. Because this code sits in designer-style initialization, editing the form in the designer may put the casts back. That is acceptable.

The related fixes belong in the same pass. One is the Load handler in CSelectFileDialog, which should be named after its own dialog. Renaming that wiring only works if the handler method itself is renamed to match, so I have to confirm that. The other is the duplicated semicolon in LoadStyle. There is no runtime change to test. The check is that the solution compiles and that the dialogs still open with their themed colours and their Save, Cancel and folder icons.